The numeric data type's generated regex still matches when a pattern demands decimals but the text has none, and it can also match part of a longer number. That makes amounts get pulled out of neighbouring digits or separators. It should match only whole, correctly formatted amounts.

Right now the method builds an integer part from the parsed group separator and then appends the fraction as an optional group. That holds even when decimals is greater than zero, so "1234" matches a pattern that requires two decimals. The result is also not anchored, so the expression can start or stop in the middle of a longer run of digits. For example, it can take the tail of "12345,678" or stop just before a dangling separator. The fix is to make the fraction mandatory when decimals > 0 and keep it optional, with \d*, when decimals is zero. Around the match I'll add a lookbehind and a lookahead that reject a neighbouring digit, a group separator or a decimal separator.

For the lookarounds I build a character class from the escaped group and decimal separator. Regex.Escape doesn't escape "]", so I escape it by hand. Empty separators leave just \d in the class. The lookahead rejects a digit even after an optional separator, so "1.234." is fine but "1.23.4" is not. The date type needs similar digit guards, and that sits in another file.

Tests should cover these cases:
- a required-decimals pattern rejects integers
- no match inside longer digit runs
- patterns with and without a group separator